When a symbol outside the Basic Multilingual Plane is typed, such as a mathematical alphanumeric from U+1D400, the input filter rejects only the low surrogate. The high surrogate it has already accepted stays in the text, leaving a broken half-character. Rejecting such a character should remove the whole character, so the text holds no orphaned surrogate.

Today `UIInputFilter.SymbolsFilter` takes the current text as an immutable string. When `ch` is a low surrogate, it pairs `ch` with the high surrogate at the end of `current`, converts the pair with `Char.ConvertToUtf32`, and returns '\0' if `IsSymbol` matches. That return only stops the low half from being appended. The high half was passed through on the previous keystroke, and the filter cannot take it back from a string. I change the parameter to a `StringBuilder` and shorten its `Length` by one in the rejection branch. An alternative is a second return value telling the caller to trim, but every caller would then have to handle it correctly. Trimming inside the filter keeps the fix in one place. Accepted pairs and BMP characters must leave the buffer alone.

The callers that pass a string still need a look, because they must now pass the live buffer. Otherwise the trim is lost on a copy. The test should check the buffer's contents as well as the returned char. For the '\ud835','\udc00' case the buffer goes back to "x". For the emoji pair and the BMP cases the buffer keeps its previous character.